The command-driven program can press keys, swipe, and call button handlers, but it cannot tap the screen. It needs a plain tap on the middle of the screen, where two taps in a row count as a double tap. Without one, a scripted run cannot trigger anything the host game does on a double tap.

The program reads a script of commands and runs a few engine frames after each one. Today a "swipe" goes through EngineLoop.Swipe and runs 5 frames, and "key" presses a key for one frame. Nothing sends a touch. The new run tests speak of two taps on the middle of the screen once the dash meter fills, which probably means the host reads a double tap from taps. A scripted session needs the same input to reach that path.

I'm adding a "touch" case that calls EngineLoop.Tap at the centre, Screen.width and Screen.height halved, and then runs 3 frames. The command takes no arguments, and the header comment documents it. A double tap is simply two touch commands in a row. I keep the frame count short so that the second tap still lands close enough to count as a double. A test should check that two touches in a row are seen as a double tap, and that one touch on its own is not.